Starting an interview on a datamodel that has a primary key goes wrong. Without key values, the interview opens at the start parallel from the data entry settings, not where the respondent or interviewer enters the key. With key values, the interview state gets only the rules session id from the new rules session, not the rest of that session's state. Starting an unkeyed form should open the parallel the rules session itself opens, which for a keyed datamodel is the key parallel PRIMARY. A start parallel named by the client should still take precedence. This matters for keyed surveys, such as cases edited from the case browser.

In ExecuteAction a KeyValueResponseAction201606 starts a rules session, with or without key values. On the keyed path, when the result succeeds and no session data was obtained, only interviewState.RuleSessionId is copied from keyValueResponse.RulesState. After that, FillKeyValueDeterminedResponse builds the page. On the unkeyed path, FillStateFromRulesState already fills the state from the rules state. But the parallel given to FillStartParallelResponse is parallelName ?? dataEntrySettings.StartParallelName. So the settings decide which parallel opens, not the session, and for a keyed datamodel that is not the parallel where the key is typed. The two paths also leave the interview state inconsistent with each other.

My fix is to use the state the rules session reports in both places. On the keyed path I call FillStateFromRulesState instead of copying only the session id. That way the key-determined response probably sees the same parallel and other state fields as the unkeyed path. On the unkeyed path the fallback becomes interviewState.ParallelName, which FillStateFromRulesState has already set just before. A client-supplied Action.StartParallelName still wins, because of the null-coalescing. I prefer this to special-casing keyed datamodels here, because the rules session already knows which parallel it opened, so this code should not derive PRIMARY a second time. I still need to check two things: that FillStateFromRulesState does not overwrite anything the keyed path relies on, and what FillStartParallelResponse does if the rules state carries no parallel name. The doc comment and the inline comment need updating to say the session's parallel is used.

Tests should cover three cases. First, starting a keyed datamodel without key values lands on the key entry parallel. Second, a parallel named by the client still overrides it. Third, starting with key values for a new record still works. The DepAndroid2 browse test, which edits a stored case and then deletes it, depends on the keyed flow working from start to finish.